The customer and supplier closing-condition dialogs, FRM_M32_003 and FRM_M42_003, each build their own list of closing-day choices in code that is the same in both. Monthly closing offers 1–27 and 99, and days 2 and 3 also offer 0. Weekly closing offers 91–97. Per-transaction closing offers only 0. Because the logic is duplicated, a fix or a rule change in one screen can easily miss the other. I want one shared routine that both screens use. It should keep exactly the same choices and default selections the screens have today.

Today each dialog's SetSimeList clears cboSimeYmd1–3 and then fills them based on which radio button is checked. For radSimeTuki, it adds 1–27 to the first combo and 0–27 to the other two, then 99 to all three. It selects 99 in the first combo. For radSimeSyu, it adds 91–97 to the first combo and only "0" to the others. Otherwise it adds "0" to all three. In every case the second and third combos end at index 0. The two copies differ only in the loop variable name and the comment. The same three-way radio check also appears again where m_SIME_TYPE is set on OK.

I'll move the filling into the shared FK04 module as a Sub. It will take a FKDef.genmSimeType and the three Ctl_GcColorCombo controls. Passing the enum instead of the radio buttons keeps the module free of form controls, and the same value already feeds m_SIME_TYPE. Each form then gets a small private SimeType function that maps the radio buttons to the enum, with Tudo as the fallthrough. That function serves both SetSimeList and the OK handler, which removes the second copy of the If chain. I could make SimeType shared too, but the radio button names are per-form, so it stays private in each form.

Behaviour must stay identical: the same item order and the same SelectedIndex for every type. A test should check, for each of Tuki, Syu and Tudo, the item lists and selected values of all three combos. For Tuki that means 28 items in the first combo ending at "99" and selected, and 29 items in the other two starting with "0" and selected. Refilling after switching types must clear old items. Other screens that build closing-day lists probably deserve a look later.